The thermal-bridge control should behave the same whatever platform it runs on and wherever the application is installed. It should also read the catalogue entry id from the row under the column name the catalogue data actually uses. Today it hard-codes a backslash when building its application folder path. It also reads the catalogue id as "IdKatalogTM", a different casing from the name the catalogue picker's data uses.

The cToplotniMost control builds pDir by appending a literal "\" to My.Application.Info.DirectoryPath. That only forms a valid path on Windows. Using IO.Path.DirectorySeparatorChar gives the right separator on any platform and leaves Windows behaviour the same. I keep the string-concatenation form rather than moving to Path.Combine. Every place that uses pDir probably appends file names to it, so changing the shape of pDir would mean touching all of those callers.

When the type picker opens, the code passes the current catalogue id to p.IdKatalogTMIn, falling back to -1 when it is DBNull. It reads that id with the key "IdKatalogTM", while the new KatalogTM table defines the column as "idKatalogTM". DataRow lookup may tolerate the case difference, but matching the spelling exactly keeps the naming consistent. I should check that cTM's column really is spelled idKatalogTM. A test should cover both paths: a row with a catalogue id passes that id through, and a DBNull row passes -1.